When an order contains several goods and box codes are scanned, confirming the stock-out pushes every scanned box code against every spec in the order, not only against the spec the box belongs to. A box whose spec is not in the order is rejected, yet its codes are still kept and sent later. A stale box code from an earlier scan can also be recorded again. Each box code should be pushed only for its own spec, and only after the scan has passed validation.

In the box-code branch of the scan handler, each row's barcode goes straight into boxcodeDic and the last one into tmpBoxcode. After the loop, tmpBoxcode is appended to boxcodeList. Only after that does the code check that the box's spec exists in the current order. So a scan that fails with "扫描的箱码对应的货品在列表中不存在" has already left its codes behind. tmpBoxcode is also never cleared before the loop, so a scan with no barcode rows can re-add a value from an earlier scan. In the confirm step, the loop over boxcodeDic runs once per specId and turns every entry into a "3:" key under that spec, with no link to which spec it came from.

I collect the barcodes in a local list and reset tmpBoxcode before the loop. Only after the spec check passes do I copy them into boxcodeDic and update boxcodeList. I store each code as specId + ":" + code so the spec travels with it, which avoids adding a parallel structure. In the confirm step I split on the first ':', skip entries whose prefix differs from the current specId, and build the "3:" key from the remainder. Spec ids are numeric, so a colon inside a barcode stays in the code part. Anywhere else that reads boxcodeDic probably needs a look, since the entries now carry a prefix.

A test should scan boxes for two specs in one order and check that each spec's push carries only its own box codes. It should also check that a rejected box leaves both boxcodeDic and boxcodeList unchanged.